The auction details form can fail while working out whether the "extra time last minutes start period" row is visible, when no current e-auction request is set. The visibility check should treat a missing request as "hidden" rather than erroring, so the page renders reliably.

The IsVisible delegate for trExtraTimeLastMinutesStartPeriod_Container reads Model.CurrentEAuctionRequest.Value straight away and then checks AllowAutomaticAuctionExtraTime.HasValue and whether it is true. CurrentEAuctionRequest is evidently a nullable-style wrapper, since it has HasValue and Value. When it holds nothing, taking .Value probably throws, or at best yields nothing usable, before the inner HasValue guard on AllowAutomaticAuctionExtraTime is ever reached. So the guard sits on the wrong level.

The smallest fix is to add a CurrentEAuctionRequest.HasValue check at the front of the same short-circuit chain. A missing request then counts as not visible, and the existing logic stays the same in every other case. Other visibility delegates in this generated controller probably reach into CurrentEAuctionRequest.Value the same way, and they still need a look. A test should build the model with no current request and confirm the row is hidden without an exception. It should also cover a request whose AllowAutomaticAuctionExtraTime is null, false, or true, checking that only true shows the row.